In the mission level that the tests build, calling in paratroopers from the HQ shop does not give the squad a new soldier. The paratrooper template is an empty tagged object, so nothing falls, lands or turns into a soldier. The purchase path for this support goes untested, unlike the grenades, bazooka and air strike. The level should give paratroopers everything the game's paratrooper needs: a parachute, a rider and gun, landing effects and the soldier it becomes. The HUD should also sit where the map markers and menus expect it, so the whole shop flow can run end to end.

Today the level builder adds `SoldierSeparator` and `Paratroopers` to the Features object. It hands `Paratroopers` a `paratrooperPrefab` made by `Prefab("Paratrooper")` and tags it "SoldierParatrooper". That object has no `Paratrooper` behaviour, no body to fall and no character to become, so spawning it does nothing useful. A test that buys paratroopers can check the inventory counts but never sees a soldier appear.

I want to build the paratrooper the way the game's own prefab is laid out. The root is a box with its collider centre raised by half a unit, tagged as before, with a `Rigidbody` so it falls. A `Paratrooper` component sits on it with `isSoldier` set. I load `puffPrefab` and `splashPrefab` from "Prefabs/LandingPuff" and "Prefabs/LandingSplash" so both dry and wet landings have an effect. It gets a "parachute" child with `Animation` and `MeshRenderer`, and "Rider" and "Gun" children wired as `characterTransformInThisPrefab` and `weaponTransformInThisPrefab`. The `characterPrefab` comes from the existing `Soldier` helper under the name "ParatrooperSoldier". I pass -1 as its index, which probably keeps it out of the starting squad; I still need to confirm that. I register both objects with `Host.AddResource` under "Prefabs/ParatrooperSoldier" and "Prefabs/Paratrooper", because game code probably loads them by path as well as through the field. A generic `Prefab` call with extra component types would not do: the wiring between the parachute, rider, gun and soldier needs a dedicated helper.

If the landing prefabs are missing from Resources, the cast gives null and `.transform` throws while the level is being built. That is loud, and I prefer it to a silent gap. Whether the harness already supplies those two resources still needs a look.

Other parts of the level need fixing for the flow to run through. I create a `SteamManager` object right after loading the level. Something on the shop or landing path probably expects one to exist, and the real levels have one. The enemy gets a `MeshRenderer`, since code touching enemies, perhaps the blink, probably reads a renderer.

The HUD needs moving. The HUD camera is at y = -1000, but the map's markers expect a camera centred on y = 0. So I move the camera to (0, 0, -1010) and the InGameButtons root to (0, 0, -1000), keeping the HUD behind the level instead of below it. I also add `InGameButtonsNew` before building the menus rather than after. The old comment claimed the menus take their shown positions before the HUD hides them. With the component added first, it hides its menus before they start, so they start at their hidden positions. I still assign `pauseMenu`, `mapMenu` and the adapters after the children exist, so only the creation order changes.

The test should pin down the visible outcome. In the HUD test that buys grenades, a bazooka and an air strike, I will check after the purchase and landing time that `GameObject.Find("ParatrooperSoldier(Clone)")` is not null. That proves the paratrooper landed and instantiated its soldier, not just that inventory counts changed. The existing inventory assertions stay as they are.